A successful CatsLogin does not hand back the account details it just read, so callers cannot reach the token, mobile and other fields. Login also writes a debug line holding a value computed from the session token. Callers need the account info, and that log line should go.

In CatsLogin I create a CATSBizCatsAcctInfo and pass a callback to CATSAPI_Execute_CatsLogin. The callback fills that object's fields, such as m_sCatsToken, m_sQuestion and m_sMobile. However, retVal.retVal is probably never pointed at it, so the caller gets the code and id but no account data. I will assign catsAcctInfo to retVal.retVal right after constructing it and before Execute runs. Because it is a reference, whatever the callback writes is visible to the caller. A failed login then returns the object with its default fields instead of nothing, so callers must not treat non-null as success.

On each successful login, the callback also calls CATSAPI.logdebug with CalQuantum on the token and two fixed key strings. I will drop that call. Whether CalQuantum is still used elsewhere needs a look.

This fits the wider move from qryInterestFeeRate.do to the pricing query. That move also drops retFee and retPreFeeRate from the view model, so their users need checking. A test should pin down that a successful login returns the same instance with the token filled, and that a failed login returns a non-null, empty one.